When the sudden death tournament is locked, opening its entry-fee dialog and closing it without confirming leaves the unlock handler attached. After a few such closes, one confirm runs the unlock (and its fee) several times. One confirm should unlock exactly once.

On a locked click, the else branch adds KOUnlockMethodCalled to the static MatchFeeDialogListener.AlertDialogConfirmButtonClicked event, then sets descriptionText and winningPrizeValue for the dialog. The comment above that subscription says the handler is added on every locked click and removed only after the confirm button fires. Closing the dialog instead leaves it subscribed, so the handlers pile up on a static event. I could add a matching -= right before the += here, but that only protects this one menu entry. Other locked modes probably use the same subscribe-then-open pattern. So the fix belongs in the dialog: when it is dismissed without confirming, it should drop its subscribers. The subscription here stays as it is, and I only remove the comment, which would no longer be true.

Edge cases: closing several times and then confirming once; confirming right away; and reopening after a confirm. The confirm path still has to unlock and then unsubscribe. A test should open the locked dialog, close it a few times, then confirm. It should check that KOUnlockMethodCalled runs exactly once, so the fee is charged once. It should also check that after a close with no confirm, the event has no handler left.